The event race test that checks the "No races left today" notice is timing-fragile. It waits a fixed 40 frames after "Not enough tickets" and then clicks start, without confirming the first notice has closed. The second notice should be tested only once the first is gone.

Today the test clicks start with no tickets and sees "Not enough tickets". It then gives the user a ticket and sets the zone's LeftTryCount to 0 on the server. Next it waits "frames 40", clicks start again and expects "No races left today: come back tomorrow". Nothing checks that the first message has gone before the second click. If the first notice is still up, the second click might be swallowed, or the screen might show both messages. In that case the assertion could pass or fail for the wrong reason.

I'll split the step. First the test waits 100 frames and asserts that "Not enough tickets" is no longer on screen, which makes the "first notice closed" condition explicit. Then it clicks start and checks for the new message. The remaining checks stay as they are: the ticket count stays at 1 and Fueltime stays at 0, so a refused start consumes nothing. I'll also extend the comment to say this is a second notice shown after the first has closed.